The semantic analysis code no longer compiles against the current core types. The name VBAParser probably resolves ambiguously, and VBAClassType now needs an extra constructor argument. It should build again so a test suite can exercise its diagnostics and type rules.

When a module has no class type of its own, type lookup falls back to building a VBAClassType from the module's name, its project's name and its ModuleType. The project is searched first, then each referenced project. The VBAClassType constructor now takes a fourth parameter. The fallback has nothing to supply for it, because the type is built only from the module's name, its project's name and its kind, so I pass null in both places. This matches how new VBAEnumType is called with null in the new type-rule tests. I still need to check that VBAClassType tolerates null there, for example when assignability between classes is classified.

Bare references to VBAParser probably clash with a same-named type now visible through another imported namespace. I add a using alias pinning VBAParser to LanneVel.Core.Generated. That is less churn than fully qualifying every use, and the same alias goes into the sibling file. Tests should confirm that both fallback paths resolve a module to a class type, and that each diagnostic lands on the right module.